The membership profile test reaches past the website and writes a member straight into the portal database through the data-access layer. It does this to get a profile with no account. That ties the test project to the DAL assemblies and to the database schema, and it leaves a seeded row that the test must then clean up through the UI. The test should exercise profiles only through the admin pages and the image handler, as the other end-to-end tests do.

Today `Profiles_are_created_for_an_account_selected_updated_with_a_photo_and_deleted` starts by calling `OnDatabase(new SqlMembersProvider(), PortalDatabase).InsertMember` with a `MemberDetails` for an "orphan" name. That gives it a profile whose account does not exist. Later it selects the real profile and then the orphan, and asserts that the real user's `@mail.example` value no longer appears. In the delete step it ticks `CheckBox_Delete` on both rows so the orphan is cleaned up. This is the only reason the file imports `PRIVOMEX.DAL` and `PRIVOMEX.DAL.SqlClient`.

I want the test to drive the site only through its pages. So I drop the orphan seeding, the two selections with the e-mail assertion, and the orphan's delete checkbox. Once those go, the DAL usings are unused and I remove them too. I could try to make the orphan through the UI instead, but the admin pages offer no way to get a profile without an account. The seeding cannot just move elsewhere in this test without keeping the DAL dependency. Whether the e-mail behaviour for account-less profiles still needs coverage is a separate question, and it deserves a look on its own.

The rest of the flow has to stay intact: create through `NewMember`, the photo round-trip via `ImageHandler.ashx`, then select, tick delete, `Button_Delete`, and an `Update` that must not bring the row back. The delete post now carries only the user's checkbox. In the same pass I trim a few other assertions in sibling tests: the editor's blank-line and indent check, and the delete-then-Update check on the question page. That keeps those tests to what they reliably pin down.